Unacknowledged network messages are re-sent far too late. The resend loop is meant to resend a message once its time-to-live has passed without an ack, but a lost ack takes much longer than that to trigger a resend. Resends should fire close to the configured TTL.

UpdateAcknowledge is a coroutine that passes over sentMessage once per loop and then yields WaitForSeconds(0.125f). On each pass it adds Time.deltaTime to every message's time. Time.deltaTime is the length of the last frame, not the time since the last pass. The coroutine only runs about every 125 ms, so each pass credits a single frame's worth of time. That makes the age grow far more slowly than real time, and the check against _ttl trips much later than intended.

My fix is to record Time.time in a local before the loop and refresh it just before each yield. Each pass then adds Time.time minus that stored value, which is the real time elapsed since the previous pass. A per-message send timestamp would change the message structure, which is probably used elsewhere, so I keep this change inside the coroutine.

One edge case: while the room is disconnected, no ages are added, but lastPass is still refreshed at the end of the loop. The gap is therefore never credited later in one lump. The test should drop the first ack of one message and check that the second send follows the first by roughly five seconds.